GPX 1.1 files keep a link's address in the `href` attribute of the `link` element. The address is not in its text. Today the reader does not return those addresses for waypoints, routes, tracks or track points. What reaches `Links` is not the URL. I want each `Links` list to hold the `href` values in document order. A link's `text` and `type` children must not disturb the elements that follow it. Files saved by the writer should read back unchanged, links and values of zero included. A GPX file opened through the preview dialog should be free to overwrite as soon as loading ends.

Both `link` handlers, the one in the waypoint-style reader and the one in the track/route reader, call `xml.ReadString()` and add the result to `links`. In GPX 1.1 the address sits in the `href` attribute, and `link` usually wraps `text` and sometimes `type` elements. `ReadString` on such an element does not return the attribute, so the list gets something other than the URL. The fix is `xml.GetAttribute("href")` while the reader is still on the start tag, followed by the existing reassignment `Links = links` so the flag is set. Then `xml.Skip()` moves past the whole element with its children.

After `Skip` the reader already sits on the next sibling, so the handler must `continue` rather than `break`. A `break` would fall through to the shared `Read` at the bottom of the loop, which would skip whatever follows the link. In the test data a `time` element comes right after a trackpoint's link, so that mistake would show up at once. An empty `link` with no children needs no special case, because `Skip` handles it too. Reading the `text` child as well is tempting, but `Links` is a list of strings. The address is what callers need, so I keep it to `href`.

The test GPX gains links in four places: on a waypoint, on a route before its points, on a track with `text` and `type`, and on a trackpoint between `ele` and `time`. The existing load test then asserts the four URLs in one comparison. The `time` assertions already in that test check that nothing after a link is lost.

A round-trip test covers the writer. It saves one waypoint with `Ele`, `HDOP` and `AgeOfDGPSData` all zero plus one link, then reads the file back. It expects the zeros and the URL intact. This pins two things: the writer must emit the link as an `href` attribute, and it must not treat a zero value as unset. I still need to check the writer code on both points.

For the preview dialog, the test now writes the file name into a variable first. Right after `Load`, and before selecting an entry, it calls `File.WriteAllText` on the same file. That proves the loader has released its handle. If the handle is still open, the reader probably needs its stream disposed when loading ends.